In the Jukebox text-drawing code, the local variable that holds a character's position in the font sheet is called `font_digit`. The name says "digit", but the value can point at any glyph: letters, punctuation, or the '?' fallback. It also uses snake_case, while the surrounding C# uses camelCase. The name misleads anyone reading the clipping and advance logic. The local should be renamed so it says what it is, with drawing and width measurement behaving exactly as they do today.

In the drawing loop, `font_digit` starts at 0. For any non-space character it takes the result of `f.Characters.IndexOf`, and if that lookup returns -1 it falls back to the index of '?'. It then indexes `f.CharacterWidth` and `f.CharacterOffset` to compute the clip width, the source rectangle, and the advance of `startX`. The width-measuring method further down uses a local with the same name: it returns `f.CharacterWidth[index] * Scale` when the character is found and 0 otherwise. In both places the value is a glyph index into the font's arrays. The digit idea probably comes from the code's original use for numbers, and it no longer fits.

I'm choosing `glyphIndex` because it matches how the value is used, an index into per-glyph width and offset tables, and because it follows the camelCase style of the other locals. A broader cleanup, such as pulling the lookup-with-'?'-fallback into a helper, could reduce duplication, but that changes structure. I want this to be a pure rename. Both occurrences are method locals, so nothing outside these two methods refers to them and no callers need touching. I have to rename every use, including the advance line after the `if` block, or the code won't compile. The comment about a space advancing by the width of index 0 still reads correctly with the new name.

Behaviour stays identical. Existing rendering or width tests should pass unchanged. If coverage is thin, a test should pin down three cases: the width returned for a missing character is 0, a space advances by the index-0 width, and an unknown character draws the '?' glyph.